The requester panel can only report an answer by sending a method name to a GameObject client. Code that has no such object, or just wants to ask a yes/no question and act on the reply in place, has to work around this. I want to be able to ask a question with a title above the message and two button labels, and be told directly which button was chosen: true for the first, false for the second. The existing string-method requests must keep working, and simple calls should not need every argument spelled out.

Today every entry point ends in the full Request, which stores a client GameObject and two method names. The button handlers call client.SendMessage with the stored name, probably only when a client and a name are set, and then hide the panel. RequestOK and RequestCancel are thin wrappers that pick a title and texture. Nothing lets a caller pass a delegate, so any question asked from plain code needs a MonoBehaviour with a named method to receive the reply.

I'll add a delegate-based overload of Request that takes a title, a message, two button labels and an Action<bool>. I'll build it on the existing Request rather than duplicating the layout code. I pass the title as that call's message, use the OK-green and cancel textures for the buttons, and leave both method names empty so SendMessage never fires. The callback must be stored after that inner call, because the full Request now resets it. Then I append the real message on a new line under the title and force the text, so it shows the title above the question. I'm also giving the full Request and RequestOK default arguments so short calls compile. The static import of AGEcontrol goes in alongside the same import in the other panels.

The edge cases are about stale state. The comment on Request already admits hidden buttons keep old method names. A delegate left over from an earlier question must not fire for a later string-method request, so Request clears it on entry. The button handlers run the answer after any SendMessage and before Hide(false). The answer logic copies the delegate and nulls the field before invoking it, so a callback that opens a new request is not wiped out. How that new request then interacts with the Hide(false) that follows still needs a look. HandleBackRequest should also be checked for whether dismissing the panel ought to report false.

A test should pin down four things. Button 1 yields true and button 2 yields false, each exactly once. A legacy RequestOK or RequestCancel invokes no leftover delegate. A callback that opens another question keeps that question's own delegate intact.